The assembly resolve handler in DwgParts (MyResolveEventHandler) uses meaningless local names: `s` for the DLL file name being looked up and `s1` for the folder of the executing assembly. Anyone debugging why a dependency fails to load has to work out what each variable holds before following the probe order. The handler should read clearly, with names that say what each value is. Its behaviour must stay exactly as it is: the same file-name normalisation, the same folders probed in the same order, and the same load calls.

Today the handler takes the requested assembly name and cuts it at the first comma. If there is a comma, it appends ".dll" to that prefix. If there isn't, it uses the full name and appends ".dll" only when the name doesn't already end in it, ignoring case. It then probes a fixed set of locations. First is the executing assembly's directory, if `GetDirectoryName` returns non-null. After that come BRAVEBEX, BRAVEBEX\core and BRAVEBEX\QualenixLib under CommonProgramFiles. The first file that exists is loaded with `Assembly.LoadFrom`. The logic is sound; only the names `s` and `s1` hide what the values mean.

I'm renaming `s` to `fileName` and `s1` to `assemblyFolder`. These names describe the value held, not how it was computed. They also match the `fileName` convention I'm applying in the similar resolver in QsUpdater, so the two handlers read alike. I'm keeping `path`, since it already says what it is. I'm not restructuring the method. The repeated Combine/Exists/LoadFrom blocks invite a loop over candidate folders, but that would turn a pure rename into a logic change, which isn't the point here.

The edge cases must come through untouched. The comma branch always appends ".dll", while the no-comma branch checks before appending. The null check on the directory stays, and the folder order stays. Every use of the old names has to be updated, including the three CommonProgramFiles lines. The compiler will catch any I miss. A test should confirm behaviour is unchanged. Resolving a name with a comma, a bare name, and a name already ending in ".dll" should produce the same candidate file names as before, and the first existing folder in the same order should still win.